Hit effects that use the auto-destruct script behave wrongly when they appear late in a session. An effect created well after the game starts, or a pooled one switched off and later switched back on, does not get its own full lifetime. Each should stay visible for its particle duration, counted from when it appears or reappears, and then be destroyed or only deactivated.

CFX_AutoDestructShuriken watches its ParticleSystem and, once the effect is over, either destroys the GameObject or, with OnlyDeactivate set, just switches it off. The current check probably times the effect from a point that is not the moment the effect appears, such as game start or the first Start call. An effect spawned after some seconds of play would then be judged finished too early. A pooled one that is re-enabled may never be checked again, or may be judged by its old start time. The cleaner fix is to restart the timing, or the alive check, every time the component is enabled, rather than doing it once when it starts. It also has to wait for the system to have actually played before asking whether it is still alive.

The test should put both cases on a clock that is already well past zero. I advance the runtime 9 seconds first, then make one effect that is destroyed and one that is only deactivated, both with loop off. Both must still be there after 0.9 seconds and gone after 0.8 more. After a long idle gap, the reused effect is re-enabled and must pass the same check again: still active at 0.9 seconds, inactive at 1.7.